The single payment screen cannot be built in the mode where an existing payment is edited as a working draft. That mode should mark the page dirty on every change and save work-in-progress data. It should lock number editing when numbers are assigned automatically, and it should wire up every command the page uses: finish, save, cancel, choosing the customer, deleting the payment and resetting the draft.

SinglePaymentViewModel already holds _saveWorkInProgressData, which defaults to false. Its static factory returns a view model for a new payment and loads any work in progress. The editing path still needs a private constructor that takes the Payment, the navigation service and the IValidatablePage. That constructor stores the payment and page and sets _saveWorkInProgressData to true. It subscribes Payment_PropertyChanged so that edits mark the page dirty. The order view model gets the same shape in its own private constructor, and I am keeping the two consistent. The constructor stays private so the factories remain the only entry points.

EnableNumberEdit is the negation of HasNextPaymentNumber from the primary program options. When numbers are automatic, the number is given on the first save, so the user must not type one. PaymentMethodItemsSource comes from PersistenceContainer.Transaction.PaymentMethods. Finish and Save both use CanSave, and Cancel simply goes back. A test should check that EnableNumberEdit follows the option and that changing a payment property reaches the page. I still need to check that the factories call this constructor.